Under a culture like German, where the decimal mark is a comma, vector text written by XmlFormat comes out with commas inside the numbers, and that clashes with the "," separator. The text then fails to parse back, or parses wrong. Vector and quaternion text should always use a decimal point and round-trip whatever the current culture is.

Today ToString3 and QuaternionToString hand the raw floats to StringBuilder.Append, which formats them with the current culture. ToVector3 and the Vector2 parser call float.TryParse without a format provider, so parsing also follows the current culture. Under de-DE, 1.5 is written as "1,5", which splits into extra parts on the default "," separator and no longer round-trips. I could make the separator depend on the culture, but the stored format ought to be the same on every machine. So every number I write goes through ToString(CultureInfo.InvariantCulture), and every TryParse gets InvariantCulture with NumberStyles.Float | AllowThousands. I also rewrite the comments that describe the old clash.

The test switches CurrentCulture to de-DE and puts the old culture back in a finally block. It checks that ToString3 gives exactly "1.5,2,-0.25", so the negative value and the integer value are pinned too. It also parses "1.5;2;-0.25" with a ";" separator, to prove that reading ignores the culture as well.